The query method that filters content by SID and CID builds its IN (...) lists with two near-identical blocks of code. Each block splits a comma-separated string, binds every piece as its own parameter, and joins the placeholders. The duplication makes the method harder to read, and a fix to one filter can easily miss the other. I want this logic in one place. The generated SQL and the parameter names must stay exactly the same, so existing callers see no difference.

Right now the SID branch and the CID branch each do the same steps. They run the value through rp, split it on commas, and loop over the pieces. For each piece they add a parameter named SID0, SID1, … (or CID0, …) as an AnsiString with the value trimmed. They build a string like "@SID0,@SID1" and append " and F.SID in (...)" (or F.CID) to sql. The only differences are the prefix and the column, and that is the cause of the duplication.

I'll pull the loop into a private static helper that takes the QueryParameterCollection, the name prefix and the list string. It binds each value and returns the placeholder text, and each branch keeps its own column and surrounding SQL. This keeps parameter names, value trimming and DbType exactly as they are now. I'm choosing a helper that returns only the placeholders over one that also builds the whole "and F.X in" clause. The helper then stays reusable for any IN list, and the column stays visible at the call site. The helper doesn't need instance state, so static is fine.

On edge cases, nothing changes. Empty segments, such as a trailing comma, are still bound as empty-string parameters, because the split has no options. The guard against empty or "0" values and the rp call stay outside the helper. SID and CID still use distinct prefixes, so their parameter names can't collide. A test should check that the SQL text and the bound parameter names and values match the current output for inputs like "1, 2" on both SID and CID.